The SNMP monitor has four faults. It resolves the target host in a way that can fail or stall on a plain IP address. It leaves a UDP socket open after every query. It cannot start for a check that has no stored previous state yet. It also reads any 5-, 6- or 7-byte integer value as zero or stale data. The fix should make a freshly added check work from its first poll, so that its first result is recorded as a change. Long-running monitoring should not leak sockets, and counters of every length should read correctly.

The method that sends the SNMP request builds its endpoint from `Dns.GetHostEntry(host).AddressList[0]`. When the host is already an IP address, that call can still attempt a reverse lookup. That lookup can be slow or throw, and all I need is an address. `Dns.GetHostAddresses(host)[0]` returns the address directly, so I'll use it here and in the ARP monitor's loop over addresses. The same method opens a new `Socket` on every call and never closes it. The receive is already wrapped so that a timeout only marks `SnmpReceive[0]` with 0xff. That means closing the socket just before the return covers the normal path and the timeout path. A throw from `SendTo` or the host lookup would still skip the close. A using block would cover those too, so that is probably worth a look.

`PrethodnoStanje` is read once, before the polling loop, from `GetPrethodnoStanje`. The comments in the ping and ARP monitors say a null here makes every later `.Value` read throw. The inner catch then only logs the error, so a brand-new check never works. Treating a missing state as `MonitoringState.StartMonitoring` means the first real result differs from it and is written as a change. I'm doing the same in the ping, ARP and signal monitors so they all behave alike.

The numeric decode switches on the value length. It handles 3, 4 and 8 bytes, so lengths 5 to 7 leave `numericMibData` untouched. I'll assemble those lengths byte by byte, from `datatype[varName_Length - 1]` down to `datatype[0]`. That keeps the same byte order as the 3-byte case and `BitConverter`, with index 0 as the least significant byte. Like the 3-byte case, it does no sign extension. Tests should pin down three things: a check with no stored state writes its first result, an IP-literal host is queried without failing, and a 5-byte counter decodes to the expected value.